The recursive child-counting helper in the train test script is hard to follow because its parameter, counter and loop variable are named a, b and c. Its doc comment refers to "a" too. The for loop in WithForLoop also keeps a throwaway count variable. The script should read clearly and behave exactly as it does now.

CountChildren walks every descendant of the Transform it receives. For each child it prints the child's position, adds one for that child and adds the child's own recursive count. The logic is correct, but the names a, b and c hide what each variable holds. I rename them to parent, count and child, and I update the doc comment so it says "parent" and still gives the example where two children with one child each yields 4. Nothing about the traversal, the printing or the return value changes, so any callers probably need no edits.

In WithForLoop, int a exists only to store this.transform.childCount for the loop bound. I read childCount directly in the loop condition instead. The loop body only moves childT entries and never reparents anything, so the count stays fixed and the iterations match. A test should confirm CountChildren still returns 4 for that two-level hierarchy.